The EPSON SL-D3000 SDK wrapper code no longer resolves its types cleanly. Files refer to `Header.Struct` as if it were a namespace and qualify converters through a `Converters` prefix that does not resolve. The SureLab output profile should compile again against the current SDK header types and converters, so that printer output keeps working.

Right now `DataMarshaller`'s `Size` and `Rect` constructors call `Converters.KayakConverters.SizeToSEMLSize` and `RectToSEMLRect`. Those results are then marshalled with `Marshal.SizeOf` and `StructureToPtr`. The `Converters.` qualifier probably no longer resolves. Elsewhere the converter is used as plain `KayakConverters`, for example `KayakConverters.RATIO`, so I'll drop the prefix here and refer to `KayakConverters` directly. I still need to confirm which namespace it lives in. Relocating the class instead would ripple into more files.

Several sibling files use `using Header.Struct;`. `Struct` looks like a type nested under this SDK namespace rather than a namespace of its own, so I'll switch those to `using static`. The constants also move onto the `Header.Enum.EMLMediaSupport` and `EMLPrinterState` members, with matching `PrintQuality` names. `RATIO` needs an explicit double cast. A test should marshal a known `Size` and `Rect`, then read the structs back to check that the field values and the `RATIO` scaling match.